Saving an other metal issue with the Remarks field left empty fails, both when creating a new issue and when editing an existing one. Remarks is optional, so these saves should succeed and the issue should read back with no remarks.

The create and edit methods in this context build one SqlParameter per field and pass Remarks straight in as the value. When Remarks is null, ADO.NET treats the parameter as having no value at all rather than sending SQL NULL. The stored procedure probably rejects the call because a required parameter was not supplied, so the save fails whenever the user leaves Remarks blank. Both methods build pRemarks the same way, so both need the fix.

I'll cast Remarks to object and fall back to DBNull.Value when it is null. I could substitute an empty string instead, but that would store "" rather than NULL, and the test expects Remarks to read back as null. Non-null remarks pass through unchanged. Other fields such as Item or UnitName are built the same way and could hit the same problem, but Remarks is the one users are expected to leave empty, so I'm limiting the change to it.

The OtherMetalIssue test should create an issue with null remarks, edit an existing one with null remarks, and then check that GetAllOtherMetalIssue returns a single row whose Remarks is null.